The scenario file library's generated classes still carry serialization metadata written with enum member names the XML runtime no longer uses. Examples are Clr, None, SequenceGroup, ElementOnly, UnicodeString, Int32 and PreserveWhitespace. CtgPatternType is one of these classes: its class attribute and its Phase and Param collection attributes use the outdated values. Every scenario class, CtgPatternType included, needs to declare itself and its child elements with the current names. Then the library builds again, and reading and writing scenario files maps element sequences correctly.

Right now CtgPatternType's XmlObjectInfoAttribute passes XmlElementGroupType.None and XmlElementType.Clr. The ElementInfoSeqClsColAttribute entries on PhaseCol and ParamCol also pass XmlElementType.Clr. The type has nested content, with collections of Phase and Param children read in order, so it should be described as a Sequence group of type Element. Clr and None do not match how the runtime treats sibling classes. CtgPhase, PresetType, CommentResponsesType and CommentResponseType are all moving to Sequence and Element. Those files also switch conversion and whitespace names to the current spelling: Int32 to Int, UnicodeString to String, PreserveWhitespace to Preserve, IsUInt to UInt, and IsUnknown to None. I keep the other attribute arguments as they are: the type name "CtgPatternType", the namespace and the flag values. Only the enum members change, so the element names and the namespace in files stay the same.

I could add aliases or compatibility shims in the runtime for the old names. Fixing the metadata at the call sites is cleaner and keeps every generated class consistent. This file needs no conversion-type edits, because its hunks only touch group and element types. I still need to go through the remaining generated classes for leftover old names, and remove any XmlUtils aliases that are no longer used. A test should load a scenario containing a CtgPatternType with several Phase and Param children, then save it and check that the round trip keeps their order and count. It should also check that the attributes on each phase, such as MinDuration and MaxDuration, survive as integers.